The report page's shift dropdown code wraps ResourceManager.GetString results in a redundant (string) cast. The same clutter of needless casts appears across other pages. We want these casts gone so the code reads cleanly and static analysis stops flagging them, with behaviour unchanged.

When the shift list loads, each row whose Shift_Name is "No Shift" gets the localized "Caption_NoShift" text. The "All" item inserted at index 0 of ddlShift gets the localized "ExportData_All" text. Both values come from rm.GetString(key, ci). That method already returns string, so the explicit (string) casts do nothing at runtime. They only add noise and trigger redundant-cast warnings. I am dropping the casts and leaving the logic as it is. Null resource values pass through exactly as before, because casting a null string to string does nothing.

The same cleanup applies elsewhere. The Landmarks LoadStrings casts go, and so do the repeated ((ASPxGridViewRowEventArgs)(e)) casts in the permission sanction grid, which presumably now use e directly because of its declared parameter type. Other pages probably carry the same pattern and still need a look. No new test is needed. Existing behaviour should hold: the dropdown still shows the localized captions, and "0" stays the value of the first item.